Several members of the data source base class have meaningless one- to three-letter names: `e` and `f` for the repository and data-source-session table names, `ap` and `ao` for the positional parameter markers, and `jmo` for the cached resolved host address. Callers that build SQL read as puzzles. I want these renamed to descriptive names without changing any generated SQL or behaviour.

Today `e` returns SQLTablePrefix plus "Repository" and `f` returns SQLTablePrefix plus "DataSourceSession". `ap(number)` builds ParameterNameDef + "p" + (number - 1), so 1 gives @p0. `ao(number)` gives ParameterNameDef + "p" + number, so 1 gives @p1. `jmo` holds the first address ResolveIp resolved, or the hostname when resolution yields null, and it is returned on every later call. The XML comments already say what each member means, so the only problem is the names. I am choosing RepositoryTableName, DataSourceSessionTableName, GetParameterMarker, GetNextParameterMarker and resolvedHostAddress. Each one reflects what its body computes, so `ao` is named after "the next marker" and not a second index.

This is a pure rename. The expression bodies stay as they are and so does the internal/private visibility, but every reference has to follow. That includes the attachment queries that pass ap(1)/ao(1) into string.Format, the session insert that formats with `f`, the module/version join and the repository SELECT that interpolate `e`, the repository-ids security command, and ResolveIp's caching block. The comments that mention `jmo` or "named by e" need updating as well. A search for any remaining bare references catches stragglers, and the build catches the rest. A test should pin down that the generated SQL strings and parameter markers match before and after, and that ResolveIp still returns the first cached value.